Game-server packet IDs follow no single naming scheme. Call sites mix prefixes such as GM2GS_REQ_, eGS_, PKID_, C2GS_ and HTH_, which makes requests hard to find and easy to mistype. The buy-point request in the weekly boss list should use the uniform GS_*_REQ name like every other request.

Right now callback_BuyPoint in UIWeekBossList takes a pooled GS_DAYRAIDCNT_USEPOINT_BUY_REQ and sends it with the ID GM2GS_REQ_DAYRAIDCNT_CHANGE_GEM_TO_POINT_REQ. The rest of the codebase is being moved onto plain GS_<NAME>_REQ identifiers in the ePACKET_ID enum, so that enum member is probably renamed and this call site has to follow. The replacement is GS_DAYRAIDCNT_CHANGE_GEM_TO_POINT_REQ. I keep the name of the gem-to-point action rather than switching it to the packet class name (USEPOINT_BUY). Renaming the enum member should keep its numeric value, so nothing changes on the wire. I still need to confirm that the renamed member holds the same underlying value.

The other call sites get the same treatment: logout, agit move, raid cancel, the exp book, and schedule refresh. In the exp book the send and the packet lock pointed at a _RES ID, and both now use the REQ name. Any leftover use of an old member will fail to compile, and that is the main check. I also want a check that the enum values are the same before and after the rename.